The chart-structure setup code calls the same per-member initialization under different names in different places: ResetAxes, Reset, InitArrays, InitializeAxisArray, InitializeVariables. That makes the files hard to read and easy to get wrong. The wanted outcome is one consistent naming for these calls across all of them.

In this block, the axes are set up with ChartHelpers.ResetAxes(3, Axis), which must leave Axis with an upper bound of at least 3 because Axis(0) to Axis(3) are written afterwards. Legend, PlotData and Meta are reset with Reset(). Sibling code does the same work but calls InitializeAxisArray, InitArrays or InitializeVariables, and one loader already uses ChartHelpers.InitializeAxes. So I am settling on InitializeAxes for the axis helper and Initialize() for Legend, PlotData and Meta in every file. In the loader, the name Initialize is already taken by a routine that applies subtype defaults. That routine becomes ApplyPlotSubType so the two do not collide.

Labs keeps its current call in each file. I am leaving it alone for now rather than widening the rename. The old helper and method names have to go everywhere they are defined and called, and I still need to search the project for any remaining callers. A test should confirm that Axis ends with an upper bound of 3 after this setup. It should also check that GridLine1 and GridLine2 have upper bound 1 and DataBar, DataLine and DataTick have upper bound 3, just as before.